The tile fall-and-bounce code and the item-picking loop are hard to read. The running total of the distance a tile falls has a vague temporary-sounding name, the "9 tile widths" limit for scaling bounce height and time is a bare literal repeated in two formulas, and the retry loop counts attempts with a placeholder name. I want these named for what they mean, with the limit defined once, so the bounce scaling is easier to follow and tune. The game should behave exactly as it does today.

In the fall animation, the code sums the visual distance a tile travels. First it adds the leg from the old position to the first target tile, then the leg to a second tile when there is one. That sum lives in `tempTotalVectorValue`. It then scales `bounceHeight` and `bounceTime` between their minimum and maximum by that distance divided by `9.0f * TileSize.x`, and the literal appears in both formulas. The comment explains the meaning: 9 tile widths gives the maximum bounce, and an 80 px tile falling 160 px gives about 21.7 with a 15..45 height range. The name hides that this is the fall distance. The duplicated 9 invites the two formulas drifting apart if someone tunes one of them.

I'll rename the accumulator to `fallDistance` and replace both `9.0f` literals with a named constant, `cMaxTiles`. I'll rename the item-selection loop counter `foo` to `attempt` and trim its comment, since the comment's first sentence only existed to explain the bad name. The limit of 1000 and the loop body stay untouched. I prefer one named constant over keeping the literal with a better comment, because the two bounce formulas must share the same cap. A class-level constant also makes the cap discoverable for tuning.

The constant still needs a look. It has to evaluate to 9, or the bounce curve changes. If it is an integer, multiplying it by the float `TileSize.x` still gives float division, so the result is unaffected. The comment's worked example should stay true. A test should check that a 160 px fall with 80 px tiles still gives a bounce height near 21.7, and that the bounce time uses the same fraction. It should also check that item selection still tries up to 1000 candidates.